A trade amendment message reports the wrong effective date (and possibly agreement date) when the amended trade's product carries a date element of the same name, such as a swap's own effectiveDate. The amendment's own agreement and effective dates should be read, never the trade's.

Right now InitializeImpl locates _agreementDateElement and _effectiveDateElement with descendant searches, "//fpml:agreementDate" and "//fpml:effectiveDate", anywhere in the document. An amendment embeds the trade, and an FpML swap has its own effectiveDate. The indexer then probably returns the first match in document order, which can be the product's date instead of the amendment's. So EffectiveDate comes back wrong, and writing it would touch the wrong node.

I'm anchoring both lookups to the amendment element under the first child of rtsrep:signedDocument/rtsrep:document. A more specific descendant search like "//fpml:amendment/fpml:effectiveDate" would also work, but an absolute path states exactly where the element belongs. I still need to check that the rtsrep prefix is registered in this message's namespace manager. I also need to check what the indexer does when an amendment has no effectiveDate, since that element may be optional. A test should put an effectiveDate of 2024-01-01 inside the swap and one of 2024-03-06 in the amendment, then assert that EffectiveDate is 2024-03-06.